When the filter list changes, FilterListChangedListener needs to read the service's factory, store the new filter list on the service and fire the list to a listener. Those parts of FilterServiceImpl are private, so the change-handling path cannot work. It should work without widening the service's fields.

Today FilterServiceImpl keeps serviceFactory and filterList private. fireFilterList(listener) builds a FilterListEvent from the records and passes it to filterListRequestComplete. FilterListChangedListener probably already calls into the service under short names for these three operations, and nothing on the service answers them. I will add three internal static methods that take the service instance. One returns the factory. One assigns the filter list and returns the assigned value, as an assignment expression does. One forwards to fireFilterList. I keep the short names the listener calls rather than renaming, since renaming would mean editing the listener too. I prefer this to making the fields internal, because the fields stay private and only these narrow operations are exposed. Several other classes in this project use the same accessor style.

I still need to check every call site in FilterListChangedListener against these exact signatures. A test should show that a change notification replaces the service's filter list. It should also show that the listener receives a FilterListEvent carrying the current records.